In the local map screen's quest grouping, the list copied from the user's quests is named `competedQuests`. That name is a misspelling of "completed", and it also sits right next to the real `completedQuests` output list. Readers easily confuse the full input with the completed-only output. The log count also has the meaningless name `s`. Both should get names that say what they hold, with no change in behaviour.

The method builds `completedQuests` and `uncompletedQuests`, then copies `GameClient.Instance.User.Quests.UserQuests` into a list called `competedQuests`. When the Corporations functionality is not available, it drops `BuildingUserQuest` entries whose `TargetId` is "AnsibleRing" from that copy and logs the count held in `s`. It then passes the copy to `GetQuestsGroups` as the input. The copy holds every quest, not only completed ones, and its name differs from the output list `completedQuests` by one letter. It is easy to pass the wrong list or misread which list gets filtered.

I'll rename the copy to `allQuests` and `s` to `removedCount`, and update the call to `GetQuestsGroups`. Keeping the copy matters, because the comment says the RemoveAll must not touch the user's own list. The log text and the filter condition stay as they are. This is a pure rename, so a test only needs to confirm that grouping and the logged removal count stay the same. That holds both with and without Corporations.